When a mesh prefab fails to load, no "CachedOneAsset" event is sent. Anything counting cached assets then ends up one short and may wait forever. A failed mesh should still count toward the total, the same way a failed texture already does.

Right now OnLoadMeshPrefab logs "Can not load MeshPrefab" when Obj is null and then returns early. Because of that return, the NorGameEvent "CachedOneAsset" is never sent for that asset. OnLoadTexture is documented as treating a failed texture as cached. So the two callbacks disagree, and a listener that counts these events against the number of assets it requested probably never reaches its target when any mesh fails. The fix is to drop the early return and keep the warning, so the event fires on both paths. I could skip events for all failures instead, but that would leave loading stuck. Emitting it every time keeps the count correct. Both doc comments need rewording so they describe the new behaviour and no longer set the two callbacks against each other.

One thing I still need to check is whether any listener treats "CachedOneAsset" as meaning the asset is actually usable. The event carries no success flag. A test should call the mesh callback with a null object and assert that exactly one "CachedOneAsset" event is sent and a warning is logged. It should also check that a non-null object still produces exactly one event, so nothing is counted twice.